The diplomacy panel localisation test switches language by writing to the static FatControler.locale field from outside the host. The test harness should be able to select the locale itself, as a host command, so locale switching goes through the same run path as the other commands.

Right now the test sets FatControler.locale to "dede" and then calls host.Run with "panel" and "hover Request". It checks the German strings, such as "Diplomatie" and "Waffenruhe erbitten". Then it sets the field to "frfr" and checks that the French run falls back to table text like "Trust 15 (very low)". Writing the static field directly ties the test to an internal global. It also depends on the host process seeing that change, which it may not if the host runs separately or caches the locale. I want the locale to be one more command in the sequence, "locale dede" or "locale frfr", placed before "panel", so one Run call both selects the language and renders the panel.

The host's command handler probably needs a "locale" command that sets the locale and reloads whatever localisation tables it uses. I still need to check that. The command has to run first in the sequence, so the panel and the hover are built after the switch. The two assertion groups should keep pinning the German strings and the French fallback, each inside its own run. Any teardown that resets FatControler.locale probably still needs a look, since the test no longer sets that field itself.